After a family lookup runs, the other lookups in this catalog class return wrong results. They reuse the shared NL-SfB query, which still carries the family lookup's extra join and Distinct. Every lookup should behave the same no matter which lookups ran before it.

The NlSfbQuery getter builds the SqlQuery once, caches it in m_nlSfbQuery, and hands the same instance to every lookup. Each read clears only filters and ordering. The two family lookups, one of which filters on a vakgebied code, add a join and Distinct to that shared instance. Those are probably not reset on the next read, so the following lookup inherits them. Running a family lookup a second time would also probably stack a duplicate join.

I could make the getter strip joins and Distinct as well, but that depends on what SqlQuery allows undoing and still needs a look. I could also build a fresh query on every read, but that drops the reuse the other lookups rely on. The narrower fix is for each family lookup to take the query and then null m_nlSfbQuery. Its own local reference stays usable, and the next read of the property builds a clean query. I will update the getter's comment to describe this.

A test should run a family lookup and then an ordinary lookup, and check that the ordinary results have no Distinct and are not shaped by the join. It should also run a family lookup twice and check that both calls give the same rows.